Clean up dead members in the battle code. The battle class stores a fight ID that nothing reads and exposes a Round property nobody uses. Similar unused accessors sit on other battle types. They clutter the API and mislead readers into thinking they matter.

The battle class keeps a private `_fightID` field. The constructor assigns it from its `fightID` parameter, and as far as I can tell nothing else reads it. It also exposes a public `Round` getter that wraps `_round`, and I believe no caller uses it. I'll remove both. I'll keep `_round` itself, since the battle logic probably still advances it internally. I'll also keep the `fightID` constructor parameter so existing call sites keep compiling. Removing that parameter would touch every place a battle is built, and that is a wider change than this cleanup needs. The same sweep covers other unused getters: Source and RemainTime on the timed effect type, Columns and Rows on the map, IsCoolDown and TargetList on the skill. Their backing fields stay.

Before deleting anything, I need to search the whole project for each name, including reflection, editor or debug tooling, and serialization. A public getter could be bound from outside this code. There is no behavior to test, so a clean build and the existing battle tests passing unchanged are the check.